When the scene is built, the "accelerometers calibrated" message shows fully opaque from the start, and the credits "next" button is visible at once. The message should stay invisible until tilt calibration fades it in, and the next button should start hidden, matching how the game behaves.

Right now the Scene setup wires up the pause menu, options, failed panel and credits, but it never sets a starting state for two controls. m_accelerometersCalibratedMessage keeps whatever color it was created with, so it reads as fully visible. m_creditsNextButton is bound as a credits field but is never hidden. The host's dump also needs to report these states. It is starting to print an alpha for labels below 1.0, and it already reports disabled and non-normal button states. Without a proper start state, those lines would show a bogus picture of the opening screens.

I'll set the message's color to white with alpha 0 right after the pause items are set up, with a comment that only tilt calibration fades it in. I'll also call Hide(true) on the next button right after the credits fields are bound. I set the color instead of hiding the message, because the calibration code probably fades the alpha and does not toggle visibility. I still need to check that. A test should pin down two things. The message should dump with "alpha 0.00" before calibration. The next button should not appear as visible when the credits panel first opens.